The ModelBuilder forms code is full of casts that do nothing: values are cast to HmArrayListRow, IField, ICloneable, IDisposable, IProject or object when their static type already provides the member being used. These casts add noise, hide what the code means, and draw redundant-cast warnings. Please remove them so the forms read plainly while behaving exactly as before.

In this form, the collection-field check casts typeArrayListRow to HmArrayListRow just to read Value, then casts CollectionField to IField to reach Name. The code that sets ElementTypeDefinition.CollectionField wraps r in the same HmArrayListRow cast. CopyTableLinkToClipboard casts ExternalTableLink to ICloneable before calling Clone. The duplicate-link code in the other forms has the same pattern, as do the (object) casts around null and Unit.Meters comparisons and the IProject and IDisposable casts. Each cast is probably redundant because the variable's declared type already exposes the member, so I plan to call the members directly. That only works if those declared types really do expose Value, Name, Clone, FullPath and Dispose without an explicit interface implementation. I still need to check each of them, and the compiler will catch any that don't.

The one place that could change behaviour is dropping an (object) cast from a comparison. If Unit defines its own == or != operator, removing the cast switches from a reference comparison to that operator. The comment on the LengthUnit filter says matching is by reference to Unit.Meters, so I need to confirm Unit does not overload equality before I remove those casts. Everything else is a compile-time change. A test should check that cloning a table link and matching a collection-field row by name produce the same results as before.